The visitors map control leaves its service proxies open. The GeoIP client, the imagery client and the geocode client are never closed once their calls return, so connections pile up while the map is in use. When loading the map fails, the error is silently discarded and no one can tell why the map came up empty. Proxies should be closed after use, and map-loading failures should be logged.

Today the control creates a GeoIP client inside the per-visitor loop, an ImageryServiceClient to fetch the map URI, and a geocode client in GeocodeAddressGeocodeResponse. It calls each one once and then abandons it. bw_DoWork wraps the whole run in a catch that only copies ex.Message into a local string, so a failure ends the run with nothing reported. The fix is to call Close() on each client right after its single call. Instead of copying the message, the catch should pass it to appCode.Logger.AddError with a short description. The same pattern is being applied across the other controls, where clients get Close() and swallowed exceptions go to Logger.AddError.

There is an edge case I am not fully covering. If a call throws, Close() is skipped, and the proxy is left for the surrounding catch. In the loop, that catch just moves on to the next visitor. Elsewhere, one handler uses Abort() in its catch. I could wrap each call in try/finally with Abort() on faulted channels, but I am keeping this change minimal. Calling Close() on a faulted channel can itself throw, and that would simply land in the existing catch. A test should check that a forced failure in getPushPinList produces exactly one log entry with the message, and that no image is shown.